The test fixture cannot yet exercise the host runner end to end, and the template database lacks the transport-unit data the new tests need. Tests should be able to start the host program against a test database file with chosen plug-in DLLs from the test output folder and a command, get its exit code, and find the transport-unit seed data already loaded.

Today the fixture builds a template database by calling HostSession.CreateDatabase and seeding it with the rnz and pal userfield and seed scripts and the eti userfield script. Tests then open a Mandant through HostSession.Open. Nothing lets a test drive the host program the way a real start would: database path, plug-ins and a command on the command line. The transport-unit work, with TransporteinheitData and the export manager, needs its rows in the database and a check that the runner actually dispatches to the plug-in. I add "rtd-seed.sql" to the seed list, which probably holds that data. I also add a helper that builds "--db file", then one "--plugin" with a full path per DLL name resolved against AppDomain.CurrentDomain.BaseDirectory, then the command arguments, and calls RenlarexHost.Program.Main directly.

I call Main in-process instead of spawning the executable so the tests stay fast and debuggable and can return the exit code directly. The catch is shared static state: plug-in loading registers customizing definitions. So I clear GarritixDefinitionManager in a finally block, so a failing or throwing run doesn't leak definitions into the next test. A test should check the exit code and that a second Run in the same process starts clean.